Once the story has progressed past the first night, sleeping in the bed with dialogue plays the sleep animation and then just returns the player to idle. The day never advances, nothing is saved and no summary appears. Sleeping should always end the night properly.

The state that plays the bed sleep animation waits 2.5 seconds and then goes to Idle. So after the first night, this bed path with dialogue never reaches the wake-up flow. That flow is where the save and the day advance probably happen, along with the summary screen that shows "Bank Account". The chair state ends the same way: it plays the sleep animation, waits 2.5 seconds and then simply finishes. I'll point the bed path at GetUp, which probably leads on to the saving and wakeup steps. I'll send the chair straight to SaveAndPrepareToWakeup. I still need to check that GetUp really continues into SaveAndPrepareToWakeup and doesn't skip it.

The test should start a new game with StoryProgression set to 2 and StartedSleep set to true, go to bed, and advance through the dialogue. It should then assert that a screen containing "Bank Account" appears. The save should also show day 2, the Morning slot and SleptAtNight true. The existing first-night demo-ending test has to keep passing. SleepAtFirstNight is a separate state, so it should be unaffected, but I'll look at it anyway.